Validating a package checks the current state machine again and again instead of each loaded state machine, so logic errors in the other machines go unreported. Also, marking the package ready sets it to Ready even when a state machine fails to become ready. Validation should cover every loaded machine, and readiness should reflect real success.

In the validation loop over stateMachinesXml, the body ignores the loop variable smxml. It tests currentStateMachineXml.Status against Opened and calls currentStateMachineXml.IsValidLogic, so every pass repeats the same check. The other machines are never validated. I'll make the loop use smxml and require its status to be Loaded before calling IsValidLogic on it. The existing comment says the first non-Ok code from earlier checks is kept, so a later Ok does not hide an earlier failure. That logic should stay as it is.

In the ready path, ret comes from currentStateMachineXml.SetReady(). The code then walks the other machines no matter what, and sets status to Ready without looking at ret. I'll gate the foreach on ret being Ok and gate the Ready assignment the same way, so a failure leaves status unchanged. The foreach body probably updates ret too, and that needs a look. Tests should cover a non-current machine with a logic error that gets reported, and a SetReady failure that leaves status not Ready.